When the media editor is asked to select a picture by id without a language, it highlights the parent top-level row instead of the matching picture row. The picture the caller asked for should be the row that gets activated, so users land on the right item.

The lookup walks every top-level row i of grdMedia, each of its child bands j, and each child row k. It compares the cell under editorMultimedia.columnName_Id against pPictureId, after first checking that the value is not DBNull. When pLanguageId is below 1 and a match is found, it currently activates grdMedia.Rows[i], the parent, even though the match was made on Rows[i].ChildBands[j].Rows[k]. The comment repeats that intent, so the code and its comment both describe the wrong target.

The fix is to activate the child row at indices j and k and to reword the comment so it names the matching picture row. The rowFound flag and the break stay as they are. I have not checked whether the grid expands the parent when a child row is activated. That is worth confirming, along with the language branch, which probably handles its own activation. A test should select a picture that sits under a parent and assert that the active row is that child and not its parent.